The greenspidercollider script, like the other animal collider scripts, still depends on the Boo/UnityScript runtime. It builds its trigger log message through RuntimeServices.op_Addition and carries unused usings. The script should build with plain C# only, and the log text should stay exactly the same.

Right now OnTriggerEnter logs every contact, including ones that are not the player. It builds the text "LYCON TRIGGER " + the object's name + " with " + the other object's name by nesting three RuntimeServices.op_Addition calls. That call is the only reason the file imports Boo.Lang.Runtime. System.Collections.Generic looks unused here as well. Everything involved is a string, so ordinary C# string concatenation gives the same message with no runtime helper.

I'll replace the nested calls with a single concatenated Debug.Log and drop both usings. I'll keep System.Collections, since other parts of the class may still need it. The "Bip01 Pelvis" and PONMenu.playing check that follows stays as it is. The same cleanup applies to the dog, jaguar, tiger and cheetah colliders, and I probably need to look for any remaining Boo or UnityScript references elsewhere. A check should confirm the project compiles without the Boo assemblies and that the log text is unchanged.